The LTE Band 17 nonsignaling BLER setup no longer matches the test-set library. It refers to band, signal-type, bandwidth, TDD-configuration and modulation values by names the library no longer uses. Even apart from that, it tells the tester it is on a UMTS band (UmtsBand6) while sending Band 17 uplink channels. The result is that the Band 17 test either does not build or configures the instrument for the wrong band and signal type. The setup should identify itself as LTE Band 17 FDD and keep its other settings unchanged, so that the Band 17 results mean something.

The setup builds a QualcommLteNonsignalingParameters object. It reads the mid uplink channel from "Lte_Bc17_Mid_Channel_Uplink", defaulting to 23790, and fills in the rest of the fields. Most of those fields are fine. The problems are the Band and SignalType assignments and several enum member names. Band is set to RfBand.UmtsBand6, which contradicts the Band 17 channel it is paired with. SignalType is PhysicalChannels, which does not say LTE FDD. The bandwidth, TDD and modulation values use names like Bandwidth10MHz, Config4, Config1 and Qpsk. The sibling LTE test classes spell these names inconsistently (Mhz10, BW10MHz, Lte0004, LteBandClass13), and they are all moving to one naming scheme together. So this class has to follow or it will not compile.

I'll set the band to RfBand.LTE_BC17 and the signal type to SignalType.LTE_FDD, matching the other LTE setups. I'll switch the remaining enums to Bw10MHz, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1 and QPSK. These are renames only, so the meaning stays the same: 10 MHz, special subframe config 4, UL/DL config 1, QPSK. The TDD fields don't matter on an FDD band, but I'll keep them at the same values rather than drop them. I'll also leave the 65535 no-carrier-aggregation marker, the 700 BLER blocks, the expected power of 23 and the 50 resource blocks alone. Casting or looking up members by numeric value would avoid the rename, but it would hide the kind of band error this class already has.

Other test classes outside this one probably still use the old names and need the same pass. A build will find any that remain. A test should construct this setup against a stub device and check four things: Band is LTE_BC17, SignalType is LTE_FDD, the single uplink bandwidth is 10 MHz, and the modulation is QPSK. It should also check that the uplink channel equals the configured or default Band 17 value.